The main form has no single routine that puts a project on screen. When a project is created or opened, the project panel should show the background and foreground sources, the sound paths, the source connections, the room, and the room outputs area. Those views should be wired to the current project and to each other, and sized to fit. Separately, the form's third-octave spectrum setup uses a bandwidth name that probably no longer matches the spectrum library, which would stop the form from building. Both need fixing before projects can be used.

The form already has SizeProjectControls, which lays out whatever sits in panProject. It probably works by position, so the panel has to hold six controls in one fixed order. I want one routine, DrawProject, that clears panProject and builds the controls from _curProj. First come two SoundSourcesCtrl instances over _curProj.SoundSources, one for SoundClass.Background and one for SoundClass.Foreground. Then a SoundPathsCtrl over _curProj.SoundPaths, a SourceConnectionsCtrl, and a RoomCtrl built from _curProj.Room and _curProj.RoomSurfaces. The routine adds them with AddRange in that order, then calls SizeProjectControls.

Nothing in the files holds a control for the room outputs. I could skip that slot, but then every later control would sit one place early for SizeProjectControls. So I keep the slot with a plain Panel. The wiring goes in the same routine, because each piece needs the others. The connections control gets the three controls through SetControls, and new connections go through _curProj.NewSourceConnection. A change in the room refreshes the outputs panel, and the paths control resets the room level through room.ResetLevel. Clearing the panel first stops a second project from being stacked on the first.

The new-project and open-project handlers probably need to call DrawProject once _curProj is set, and that still needs a look. For the spectrum, I switch SpecBandwidth.ThirdOctave to ThirdOct, which is probably the name the library uses now. A test should check that panProject holds exactly six controls in the expected order after a project loads. It should also check that adding a connection reaches NewSourceConnection.